The ExportDocuments UI code still imports types through the long `QuaviTia.ZALVADOR.Modules.*` namespaces. The shared modules are moving to shorter root namespaces such as `ExportDocuments.AppServices.Interfaces` and `Common.UI.*`. Update the references so the project builds against the renamed namespaces, in step with the other UI projects.

This file pulls in the export app-service interfaces and DTOs, plus Common.UI services, enums and helpers, through `QuaviTia.ZALVADOR.Modules.`-prefixed usings. The same rename is under way across the SPS, DataServices, AE, ImportTimesheets and ED UI code. Once the referenced libraries declare the shorter namespaces, the old usings no longer resolve and compilation breaks. The types themselves stay the same, so the fix is to rewrite each using to drop the prefix. I am not adding aliases or a global using: the other files follow the same pattern, and a plain rename keeps the code uniform.

Other `QuaviTia.ZALVADOR.Modules.` references remain elsewhere, for example `Common.UI.Wrappers` and `AE.Common.Helpers`, so I'll confirm which namespaces the libraries actually renamed before touching more. A short name like `Common.UI` could also clash with a project-local namespace or type named `Common`, which needs a look. The check is a clean build with no ambiguous-reference errors and unchanged ViewModel behaviour.